When a fully charged bouncing shot (skill 3234) hits an enemy, the balls that bounce on from that hit lose the shot's charge. They behave like uncharged shots, so a full charge only pays off on the first ball. Each ball that bounces on should carry the same charge as the shot that spawned it. A test should keep this from breaking again.

In Cast_Follow_Bouncy, when a ball hits and spawns the next bouncy, the code sets followTarget, level and damageActor before calling SetData. It then calls SetData with caster, skillVo, direct and magicRes only, so the new ball's addPower is never set. It probably falls back to a default instead of the parent's charge. The fix is to pass the current ball's addPower into that SetData call so the charge travels down the chain. The existing comment says the fields are set before SetData so the first Update already uses them. Setting addPower as a field the same way would also work, but SetData already takes the value, so passing it there keeps all initialisation in one call. I still need to check that SetData's parameter really is the charge multiplier.

For the test, I give the hero element 4 and spawn two enemies at 0.35 and 0.5 with their AI removed. I select elements 2, 3 and 4, hold the attack joystick for 1.1 seconds, then release. Over 120 frames I collect every Cast_Follow_Bouncy that exists. The test asserts there are more than two balls, so at least one bounce happened. It also asserts that every ball has addPower equal to 1f. That pins down that the charge is inherited along the whole chain and not only by the first ball.